When the host builds the lesson menu, the recorder "shareRec" gets only RecoderController and PhotoController. The photo's share page and its buttons are never built. After a photo is taken, the code has no share page to show or close, so that path cannot be exercised. The host should build the share page as the scene would: hidden until a photo is taken, and with working buttons.

Today the menu setup adds RecoderController and PhotoController to the "shareRec" child and passes the PhotoController straight to Assets. Assets fills empty clip and sprite fields with blank ones named after the field. Nothing creates PhotoController's share-page controller. Probably photo.sc stays null, so anything after a photo that touches the share page would fail. My fix is to add a ShareController on the same "shareRec" object, assign it to photo.sc, and give it a sharePicPage child. I want to stay in line with how the other scene pieces are wired by name. So I wire every public Button field of ShareController by reflection, each on a child of the page named after its field. That way I don't hand-list the buttons, and any button added later is picked up.

The page also needs a close button. ShareController appears to have no field for it, so I create a "closeBtn" child and hook its onClick to sc.close. Then I deactivate the page so it stays hidden until a photo exists. Assets must still run on the photo, so I call it after this wiring. The header comment needs updating to mention the share page. A test should check three things: the share page starts hidden, it appears after a photo, and tapping closeBtn hides it again.